Several public fields in the game scripts have single-letter names that say nothing about what they hold. In the final score screen the car's final distance sits in a field called `c`. The leaderboard button object is `d`, and the zombie material array is `e`. These names also show up in the inspector and, for the button, as the object name that tests tap. Give them descriptive names so the score, button and material code is readable and the scene setup and tests refer to things by meaning. Gameplay behaviour must not change.

In final_score, when the car stops, the script reads `car.transform.position.x*9` into the int field `c` and disables the car. If `c` is greater than the stored "best_dis", it saves `c` there before the Game Center report. The count-up then raises `dis_float` by `Time.deltaTime*700`, clamps it at `c`, and sets it straight to `c` on a touch. Nothing is wrong with that logic. The trouble is that `c` looks like a throwaway, even though it is the final distance the whole end screen is built around. I'll rename it `final_dis_zhi`, which matches the existing `random_zhi` naming, and update the comment that names the field.

The same issue exists elsewhere. `gamecenter_botton.d` becomes `botton_gamecenter`, and `zombie_mat.e` becomes `mat`. I'm keeping the project's existing "botton" spelling rather than fixing it in a naming-only pass, so the names stay consistent with the class.

Renaming public serialized fields is not free in Unity. Any scene or prefab that set these fields by the old names will probably lose those references, so the assets need checking. The code-side scene builder in Scenes assigns `.e` and `.d` and names the button object "d", so it has to change too. I'll also rename that object to "botton_gamecenter", which means the tests that tap or find "d" must use the new name. A test should confirm that tapping the renamed button still leads to the leaderboard or sign-in prompt, and that the reported score still equals "best_dis". Together those show the renames left behaviour intact.